Two player animation bugs need fixing. When the player's animations are set up again, the death and headshot variants pile up instead of being replaced, so stale or duplicate clips can be picked. Separately, the idle turn-in-place almost always plays the same clip whatever the turn direction. The turn clip should match the side the target heading is on.

The setup code loops over Die1..Die3 and the headshot columns and adds each non-null clip to mDieAnims and mHeadshotAnims. It never empties those lists first. If this setup runs more than once, which is probably the case when the animation key changes, the lists keep growing and hold clips from the old table. Clearing both lists right before the loop fixes that. The comment that the lists may be empty still holds.

For turning, index is 0 only when HorizontalAngle(mLowerBodyForward) minus HorizontalAngle(mLowerBodyForwardTarget) is more than 180. A raw difference like that depends on where the angles wrap, so it almost always picks index 1 and ignores which way the turn goes. Mathf.DeltaAngle gives the shortest signed gap. A negative value means the target lies to the left (index 0), and anything else means right (index 1). A gap of exactly zero goes to 1. Tests should cover small left turns, small right turns, and turns that cross the wrap point. They should also check that calling setup twice leaves at most three clips in each list.